The expedition select screen reads hero levels with EActorAttribute.EAA_Level, while other code reads the level through other names such as CrAttr.CrAt_Level. The level checks for the expedition should go through the same role level attribute used elsewhere, so that they read the right value and agree with the other screens.

In IcActivityYuanZhengSelectUI, two places compare a hero's level against YUANZHENG_OPEN_LEVEL. The first runs over mecenaryList, skips the entry whose m_iRoleDataId is myId, and returns true once a hired hero's m_pCre has reached that level. The second walks roleInfo and adds each qualifying IcRole to m_allServants. Both fetch the level with GetAttr((int)EActorAttribute.EAA_Level). Other code reaches the same attribute by different names, for example CrAttr.CrAt_Level in CGameWorld.GetStrengthMaxlvl. I'm moving to IPD.LEVEL, which the new ROLE_ATTR enum also maps its role level to.

I'm leaving the >= comparison and the YUANZHENG_OPEN_LEVEL threshold alone and only changing how the level is read. The servant row UI's "Lv" label and GetStrengthMaxlvl change along with this. I still need to check that IPD.LEVEL casts to the same index GetAttr expects. A test should check that a hero at exactly YUANZHENG_OPEN_LEVEL is listed and a hero one level below is not, in both the hired-hero list and the own-servant list.